The editor has several small text-editing bugs that together damage documents and undo history. Find Next skips a match that begins right after the current selection or at the cursor. Undoing an indent or unindent of a partial multi-line selection does not restore the original text. Backspace at the very start of the document deletes the first character. Restoring an overwritten cell inserts a new cell instead of replacing the old one. Deleting a range that ends at the last cell can select past the end. Pooled images are never removed from the used list after being freed. All of these should behave correctly.

Most of these are off-by-one or wrong-range problems. In `FindNext`, the search starts at `selectionEnd + 1` or `cursorIndex + 1`. If `selectionEnd` is exclusive, which the `selectionEnd - selectionStart` counts elsewhere suggest, a match that starts exactly at `selectionEnd` is skipped. A match at the cursor is skipped too. Starting at `selectionEnd` or `cursorIndex` fixes both cases. A selection left by a previous find still moves forward, because `selectionEnd` is past that match's start. The delete-range path calls `Select(startIndex, endIndex + 1)`. When `endIndex` is one past the last cell, that end is `cells.Count + 1`, so I clamp it with `Math.Min` against `cells.Count`.

Indent and unindent capture `oldCells` from `selectionStart` to `selectionEnd`. But `indentSelected` and `unindentSelected` work on whole lines and rebuild the selection over them, so the new cells cover a wider range than the old ones. Undo then swaps the wrong span. I widen the old capture so it starts at `GetStartIndex(selectionStart)` and ends at `GetLineAt(selectionEnd).EndIndex`. I am assuming those give the line start and line end, and I should confirm that `EndIndex` has the same exclusivity as `selectionEnd` after the rebuild. A simpler choice would be to capture the selection after indenting and work backwards. That is fragile because unindent removes a variable number of characters per line. Both code paths need the same change.

In the memento replay, `BACKSPACE` moves left and then deletes. At index 0, `MoveCursorLeft` probably does nothing, so the delete removes the first character. I only do both steps when `cursorIndex > 0`. The branch that restores a previously captured cell uses `insertAt`. That path is rebuilding an overwritten cell and then moving right, so it should `poke` (overwrite) in place. Otherwise each undo grows the document by one cell.

The image cleanup loop frees each image back to `sandbox.ObjectPool` but leaves it in `imagesUsed`. A later cleanup would probably free the same objects again. Clearing the list after the loop fixes that.

Tests should check these cases. Find Next must land on two adjacent matches in turn, and on a match at the cursor. Indent then undo on a selection that starts mid-line and ends mid-line must give back the exact original text, and the same for unindent. Backspace replay at position 0 must leave the text unchanged. Overwrite-undo must keep the cell count the same. Deleting through the last cell must not fail, and repeated image cleanup must not free anything twice.